After finishing a meth mixer prototype in the non-processor view, the player can't collect the flask from the mixer screen: its output slot isn't among the visible slots. The output slot should appear there so the named product can be picked up normally.

Today `VisibleSlots(false)` returns slots 0, 1 and 2. With `SlotCount` at 19, the processor view shows 3 through 18, and nothing ever exposes the output. In tests, the prototype ends up in `crank.OutputSlot` and can only be grabbed through `panel.OutputSlotUI`, which probably bypasses the mixer's own slot set. I want the non-processor view to list 0, 1 and 19 instead. Index 19 sits one past the input range and stands for the output slot UI, named `MethMixerSlot_19`. That is simpler than adding a separate output path. Dropping 2 from that view is my choice here, not a consequence of adding 19.

The edge case is that 19 equals `SlotCount`. `Remainders` validates its own `order` against 3..`SlotCount`-1 and doesn't use `VisibleSlots`, so it is unaffected. Any caller that indexes a `SlotCount`-long quantity array with visible slots still needs a look. The tests should pin down the full flow. After naming and waiting, `MethMixerSlot_19` is active in the hierarchy. Clicking it, then an empty HUD slot, leaves one "Blue Crank" carried and `crank.OutputSlot` empty. The supplier registration test should collect through that slot too.